The test rigs are selected by opaque codes such as "j26step", "j26chirp", "j04" and "j43". These say nothing about what each rig sets up. Rename them so each rig name describes the feature it exercises, for example step calibration, chirp calibration, settling or capture memory. A reader should understand a test without having to look up the code.

Each test calls Rig.Start with a short code such as "j26step", and that string picks the hardware configuration to build. The three step-calibration tests in this file all use "j26step". The prefix reads like an internal job number. It tells the reader nothing, and near-duplicates like "j26", "j26step" and "j26chirp" hide that these are separate setups for filter interpolation, step calibration and chirp calibration. I am renaming every rig to a descriptive name. Here that name is "stepcal", and it sits alongside "chirpcal", "filterinterp", "settling", "emc" and "capturememory" elsewhere.

Rig.Start resolves the name to some rig definition. The definitions themselves, or whatever lookup maps names to them, probably need renaming in step, or every test will fail to start. Extra arguments, such as those passed after "capabilities", stay as they are. The three call sites here must use exactly the same new string. The tests' behaviour should not change, so passing the existing suite under the new names is the check. It is also worth searching for any stray old codes left behind.